Reopening the credits screen while the credits are already scrolling makes the list behave wrongly. The earlier scroll keeps running and fights the new one, so the list ends up out of place. Each time the credits are shown, the scroll should start cleanly from the top.

At present, doShow resets list.transform.localPosition to (0, -340, 0), moves the panel back to startPos and tweens it in. StartCreditsScroll then starts a linear HOTween on list.transform's localPosition toward y 1094.423 over creditsScrollTime, which defaults to 60 seconds. That tween uses TimeScaleIndependentUpdate. Nothing keeps a reference to it, so it runs to the end even if the credits are shown again. A second doShow resets the position, but the old tween moves the list again on its next update. Once StartCreditsScroll runs again, two tweens drive the same property.

I'll store the tweener from StartCreditsScroll in a private Tweener field, scroll. At the top of doShow I'll kill it when it isn't null, before resetting the position. Killing it on hide instead would depend on every close path calling that code. Killing at the start of doShow covers every reshow. Calling Kill on a tweener that has already finished should be harmless, but I still need to confirm that with HOTween. A test should call doShow twice in the middle of a scroll and check that the list starts again from -340 with only one tween moving it.